Invoice printing goes wrong for kit items and at page boundaries. The kit component lines under an item show the wrong data: they do not come from that item's kit components. Component and serial text that reaches the bottom of a page is also handled badly. The last description slot on a page can be skipped. A page can be closed and a new header row started when nothing is left to print. Text can be aimed at a slot past the end of the page. Each kit item should list only its own components, and every page should fill through its last slot before the next page begins.

Kit expansion has two faults. The kit branch sets `@ItemCode` on `cmdSerialNo` and runs `cmdSerialNo`, even though `cmdKIM` is the command built to read `InvDetail` joined to `CstmIItem` with Quantity, Description, Unit, Type1 and Type2. The `cmdKIM` text also has one placeholder, for `InvNo`, while it declares both `@InvNo` and `@ItemCode`. So even with the right command, the query would not narrow to the kit item. I'm adding `AND (InvDetail.ItemCode = ?)` so both parameters bind in order. The kit branch will then set `@ItemCode` on `cmdKIM` and execute `cmdKIM`. The `@InvNo` value still has to reach `cmdKIM` wherever the invoice loop sets its parameters, and I need to confirm that. I also need to check that the `InvDetail` columns mean what the kit code expects.

The paging bug is about ordering. In the serial/component loop, the code first writes `tempAString` into `"Description" + line`. It then bumps `yy`, and moves `line` on once `yy` reaches `FrmMain.piSerial`. Only after that does it test `line == FrmMain.piReportLine` to close the row and start a new page at `line = 1`. When the increment lands on `piReportLine`, the page is cut before that slot is ever written, so the last slot stays empty. And if `line` already sits at `piReportLine` when the loop starts, the equality fires on the first pass unless `yy` wraps there, and `line` drops back to 1.

The kit loop has the opposite fault. It writes the slot, then breaks when `line == piReportLine`, and resets `line` to 0 so the trailing `line++` gives 1. Filling the last slot always opens a new page row, even when no more text follows. That leaves a trailing page that holds only the repeated header. Because the branch does `line++` before its reader loop, `line` can also already be past `piReportLine`. The equality then never matches, and the code writes to a slot that does not exist.

The fix is to decide on the page before writing, not after. Both loops will test `line > FrmMain.piReportLine` first. If it is true, they close the row with `EndEdit`, stamp `PageNumber`, build the new header row and set `line = 1`. Only then do they write the description into `"Description" + line`. The serial loop keeps its `yy` counting and `line` advance after the write. The kit loop keeps its `line++` after the write. Its reset becomes 1 rather than 0, because the current text now goes straight into slot 1. The existing comment in the serial branch, that no increment follows the reset, stays true. I'm not adding a helper shared by both loops. The page-break blocks are long, build the header row in place, and differ in small ways, so moving the check is the smallest correct change.

I'm not changing the check after the serial loop that uses `yy` to decide whether `line` still has to advance. I still want to reread it against the new order to be sure a half-filled last slot is counted once. I also need to make sure a page break now happens only when there is text to place.

Tests should pin down several layouts. With `piSerial` 3, components that exactly fill through `piReportLine` must produce no extra page. One more component must open a second page with its text in slot 1. A kit whose first component row falls one past the last slot must go onto a new page rather than an out-of-range column. An invoice with two different kit items must show only each kit's own components beneath it.